Several scope panel test classes each carry their own private helpers for working the SelectScopeParameter dialog: picking parameters in its tree, Ctrl+clicking the extras, pressing Add or Select, and adding a row to a widget. The copies drift: some take a widget object, some take a field name. Tests that need the dialog have to copy code or reach into another class. There should be one shared way, reachable from the test session, to choose parameters and add a row, with the same behaviour as today. This keeps the tests short and consistent as more widgets gain coverage.

In this test class, `Choose` is a private static helper. It takes the `ScopeSession` and sets `session.PanelAnswer` to a callback. When the dialog opens, the callback first lets an optional `look` action inspect it. It then finds the `tVParameter` tree and sets `SelectedNode` to the first named parameter. For each further name it calls the non-public `TreeViewAdv.SelectByUser` through reflection with `Keys.Control`, and finally clicks `btnAddOrSelect`. A private `FindNode` does a depth-first search and returns the first node that has a non-null `Tag` and matching text. Other test classes have their own `AddRow` variants, one taking a widget name and one taking the widget instance. Those variants wrap the same dialog dance.

The helpers are private, so every class that needs the dialog has to hold its own copy. The session object already owns `PanelAnswer`, `Panel<T>` and `Get<T>`, which makes it the natural home. I am moving `Choose` onto `ScopeSession` as an instance method, `Choose(look, names)`, and making `FindNode` a public static there. I am also adding `AddRow(widget, parameter)`, which chooses one parameter, clicks `btnAdd` on `Panel<WidgetBase>(widget)`, and then pumps messages. Taking the field name rather than a widget instance lets both older call styles collapse into one signature. A base static helper class would also work, but it would still pass the session around, and the instance method reads better at the call site.

Inside the session, the tree can't come from this class's private `Tree(panel)`, so the method fetches it with `Get<PSTreeViewAdv>(panel, "tVParameter")` directly. The session file then needs `System.Linq` for `Skip`, plus the namespaces for `PSTreeViewAdv` and `TreeViewAdv`. `Tree` stays here because the first channel test's `look` lambda still uses it to list node names. I am writing `FindNode` more compactly with a conditional, but the order is unchanged: it checks the node itself, then its children, and returns the first hit or null.

The edge cases keep their existing behaviour, and I am not trying to fix them. An empty `names` array would fail on `names[0]`. A name that is not found leaves `FindNode` returning null, so `SelectedNode` becomes null, and passing null to `SelectByUser` probably throws inside the reflection call. A `null` look is still allowed. `AddTrigger` in this class now calls `session.Choose` and clicks the trigger widget's Add button. I am not switching it to `AddRow`, because `AddRow` also pumps messages and I don't want to change timing in the trigger tests here.

Every call in this class becomes `session.Choose(null, ...)`, or keeps its lambda where the first test inspects the dialog. The private `Choose` and `FindNode` go away. In the other classes, the local `AddRow` calls become `session.AddRow("channelWidget", ...)` and the matching field names for trigger, settings and capture widgets. Their private `AddRow` helpers can then be deleted. Whether `System.Reflection`, `Keys` or the Syncfusion usings are still needed in this file has to be checked once the helpers are gone.

No new test is needed, because the behaviour should be identical. The existing tests pin the refactor down. The channel test checks that the drive parameter names are a subset of the listed names and that Ctrl+selection yields two rows. The edit tests check that replacing a selected row produces paths such as "Motor/Torque" and "Info/SerialNumber". The trace and configuration tests depend on `AddRow` through widget field names. If any of them changes outcome, the move altered semantics.